The inconsistency warning dialog always appears, even when the caller passes showDialog false or dialogs are otherwise suppressed, unlike every other dialog helper. That interrupts silent or scripted playback. When no dialog should be shown, it should quietly proceed using the current settings.

Today Inconsistency ignores both its showDialog argument and CheckShowDialog, and always builds and shows the task dialog. Every other helper in this class gates on CheckShowDialog. The exception even has a comment describing it. The fix is to do the same gate at the top. When CheckShowDialog(showDialog) says no, return InconsistencyChoice.UseCurrentSettings without creating the dialog. That is the least disruptive default, because it keeps what is already in effect. I won't add a separate flag or special path. I'll reuse the shared check so that whatever conditions suppress the other dialogs suppress this one too, and I'll drop the old comment.

The test should pin two things. Calling Inconsistency(true, …) where the shared check suppresses dialogs must return UseCurrentSettings and show nothing. After setting EXPERT to 0, calling it with showDialog false must still show nothing. That last case proves the argument is honoured and not just the system variable. The existing assertion that expected "Inconsistency" to be shown has to go.